When opening a workspace layout from the Welcome page fails, the error goes unnoticed. The scrim probably stays up and the user gets no message. The page should recover to a usable state and tell the user what went wrong.

Right now the worker sleeps 500 ms so the scrim can render. It then schedules CallOpenLayout(workspaceId) on mainUiScheduler through Task.Factory.StartNew, and nothing observes the returned task. If CallOpenLayout throws, the exception is captured in that task and silently lost. The page probably stays in its busy, scrim-covered state with no feedback.

I'll wrap the call inside the scheduled delegate in a try/catch. On failure it calls Reset() and shows ex.Message in a MessageBox. Both run on the UI scheduler, which is the right thread for UI work. I'd rather handle it inside the delegate than chain a ContinueWith on the task, because the delegate already sits on the UI thread and keeps things local. I should confirm that Reset() is meant to clear the scrim and busy state. A test should make CallOpenLayout throw and then check that Reset runs and the message appears.